Changing the rows-per-page or master-mode setting from the Settings dialog goes wrong when no character is open. The change should simply be saved, and the character tabs rebuilt only if a character is actually loaded. With no character open, Save should store the new value without error windows or a dialog that stays open, so users can set preferences before opening a character.

Today the composition root subscribes RowsPerPageChanged and MasterModeChanged straight to componentsUpdateEvents.RequestCharacterDependentComponentsRecreation. That asks for the character-dependent tabs to be rebuilt even when the window is showing only the menu and no character. Probably that rebuild then fails for lack of a character, and the error ends in the error report path instead of a clean save. The recreation request is a plain event with no knowledge of whether anything is open. MainFormViewModel does know this, so the decision belongs there. I route both setting changes to SetupCharacterDependentComponentsIfNecessary on the view model. That method still needs a look, and may need adding, to make sure it does nothing without an open character. I could put an "is a character open" check in the lambda, but that would copy view-model state into the wiring. Because the handlers now capture mainFormViewModel, they must be subscribed after it is constructed. ScreenHeightSettingChanged is unrelated and keeps its current wiring.

A test should build the form as Main does, through CreateMainForm, with no character open. It should open Settings from the menu, set rows per page to 30 and press Save. It should then assert that the dialog was met only once, meaning it closed, and that the settings file now reads 30.